The update-check test, which checks that the main window triggers an update check when shown unless the prefs turn it off, does not measure what it means to. It opens the main window through a helper that already watches and closes dialogs, nested inside the test's own dialog watcher. The test should see the update dialog itself, so it can confirm the dialog appears when checking is on and not when it is off.

Right now StartMain does everything in one go. It calls Scratch, clears MyProject.Forms.UpdateWin, saves settings and writes prefs with the given update line. It then opens the window with ShowMain inside its own CloseDialogs and asserts that the result is empty. ShownChecksUnlessThePrefsTurnItOff calls StartMain inside a second, outer CloseDialogs. If the update window comes up while ShowMain runs, the inner watcher probably catches it first. That either fails the inner Assert.Empty or closes the dialog before the outer watcher, the one the test actually asserts on, can record it. A helper built for "no dialogs expected" is being used in a test that expects one.

I'll move the setup part of StartMain into its own Prepare sub and keep StartMain as Prepare followed by the checked ShowMain, so the other tests behave as before. The update test calls Prepare("1") or Prepare("0") before its watcher starts, then calls ShowMain directly inside CloseDialogs and pumps for 1500. The first pass should record exactly one dialog starting with "UpdateWin". The second pass should record nothing. Because Prepare resets UpdateWin, each pass gets a fresh update window.